Saving a record currently assigns it a new risk code every time, so editing and re-saving an existing record silently replaces the code it already had. A code should be generated only for a record that has none, and existing records should keep their code across saves.

Right now the save path calls this.gd.f_getcode("保存前") unconditionally, writes the result into devTextEdit2 (Tag "risk_code"), and then calls baselayout1.saverowdata(). Because the fetch happens on every save, a record that already carries a code gets a fresh one each time it is saved. Anything that refers to the old code probably breaks, and every save likely consumes a code from the generator.

The fix is to guard the fetch with string.IsNullOrEmpty(devTextEdit2.Text), so only an empty field gets a generated code. The order stays the same: the code is written before saverowdata, so a new row is still stored with its code. I keep the check on the text box rather than on some record-state flag, because the field is exactly what gets persisted. One edge case is a field holding only whitespace: it counts as non-empty and would not get a code. I should probably check whether that can happen. Tests should cover three cases. A new record with an empty field gets a code before the row is saved. A re-saved record keeps its existing code unchanged. An existing record whose code field is empty is given a code.